The ACP command code uses local variable names that make it hard to read. In the status and parameter notification handlers, the container object is held in `_container`, which looks like a field and differs by one underscore from the `container` reference parameter beside it. The process exit handler calls its exception `pe`. Nearby helpers use names like `ctn`, `by`, `repFramework`, and `setup` for an object that may be a results object. I want these locals renamed to say what they hold, with no change in behaviour, so the object-versus-reference distinction is obvious to the next reader.

In the notification handlers, each method takes a `DataContainerReference container` and then looks up the live object with `context.Project.GetContainerObject(container, Addin.ContainerKey) as DataObjectContainer`. The result goes into a local called `_container`. Every case in the status handler ("saving", "refreshing", "uptodate", "modified", and the unit system case) tests `_container != null` and then locks on it, signals on it or passes it on. Some calls in the same blocks still take the plain reference, for example `ACPCommandHelpers.SetErrorDetectedState(container, ...)`. So two things that differ only by a leading underscore sit side by side, and one is passed where the other is expected. An underscore prefix also reads like a member field in C#, which it is not here. In the process-exit branch, the cast result is named `pe`, which says nothing.

None of this is a bug today. The cost is reading time and the risk that someone swaps `container` and `_container` while editing. The types differ, so the compiler would catch most swaps, but not all: some overloads or calls such as `GetContainerType` take the reference, and a reader has to stop and check each one.

I could instead rename the parameter `container` to something like `containerRef` and leave the object name alone. But `HandleParameterNotification` already has a local `containerRef`, taken from `_container.ContainerReference`, so that rename would collide. It would also touch method signatures and every caller, rather than staying inside the method bodies. Renaming the local object to `containerObject` avoids the clash and keeps the signatures intact. `processException` replaces `pe` in the same way.

The edge cases are all about getting the substitution exactly right. The guard at the top of `HandleParameterNotification` must still return early when the object is null. The "uptodate" branch must keep passing the reference to `SetErrorDetectedState` and the object to `SetOutputGenerationState`. The unit-system branch reads `args[0]` before the null check, and that ordering should stay as it is. Each `LockForWrites(context)` call has to move to the renamed object and nothing else. The switch on `ExitCode` must keep the same cases.

The same sweep belongs in the neighbouring command files. In the container creation command, `ctn` becomes `container`. That name is free there because `Execute` has no parameter of that name, and the reference is already `containerRef`. In the duplicate/transfer code, `by` is really the copied engineering data transfer file, and `repFramework` is just a replicator. In the helpers, `SetOutputGenerationState` and `SetErrorDetectedState` store either a setup or a results data object in a variable named `setup`. That name is wrong half the time, so it becomes `dataObject`, and the comment that mentions it needs updating too. I should also check the remaining command files for the same short names while I am in there.

Since this is a pure rename, a test should show that behaviour is unchanged rather than check anything new. The project must build, and any existing tests around notification handling should pass untouched. If there is coverage for the status messages, the most useful checks are: "uptodate" clears the error state and sets `OutputsGenerated` to true; "modified" signals the container; and an unregistered container makes the handler do nothing. A nonzero exit code in a `ProcessException` should still disconnect via `IPC.Disconnect(container, false)`.